Several test classes each carry their own copy of the same setup: wait until the program's database job is finished, log in as the predefined administrator, and give the administrators' role every action on all reference books. The copies have drifted apart in how they wait (retry on a maintenance error, poll the dbUnderMaintenance flag, different limits) and in whose rights they change. The attachment tests should share one common setup with the other test classes, so that every test prepares its administrator the same way and a fix only has to be made once.

Today the attachment tests define a private static LoginWithReferenceBooks(TestProgram). It loops on Login, catching InvalidOperationException whose message mentions "режиме обслуживания" and sleeping 100 ms, for up to 601 tries. It then finds the "Администратор" role among GetEditableRoles, reads its permission tree, enables every action on the "RefObjectGuard/all" node and writes it back. The constructor uses it on the fixture's program. So does a test that starts a second TestProgram on a fresh database. Another test class has its own LogInWithRightsOnReferenceBooks, which polls dbUnderMaintenance, sets rights on the current user's ref rather than the role, and logs in again afterwards.

I'm moving the helper into SecurityTests as a public static, next to the existing Login, and rewriting its wait as Login(WaitForDatabase(program), Admin, ""). The alternative would be to keep the attachment copy and only adjust its retry. But the message match is brittle, and SecurityTests already has WaitForDatabase and Admin, which other fixtures use. Keeping the role-based permission edit matches what an administrator does in the permissions tree. Since the rights go on the role, I probably don't need the second login the other copy does. Still, I should check that a role change takes effect for an already-issued token.

In this class both call sites switch to SecurityTests.LoginWithReferenceBooks. That includes the one on the other TestProgram, so the shared helper must work against any program passed in, not only the fixture's. The other copy is replaced too. No new test is needed. The existing attachment tests, including the one that reads a steel record from another database, must still pass through the shared path.